The generated wrappers in this file, and in the other interop wrappers such as the held controllers and DSP settings classes, call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. That no longer matches how the interop runtime declares that parameter, so these wrappers no longer compile against it. They should be brought in line so the project builds again. Native calls must still dispatch, construct and report exceptions exactly as they do now.

Here, `AddItem` resolves the virtual method through `il2cpp_object_get_virtual_method` and invokes it with the unboxed callback context as its argument. The parameterless constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` with a null argument array. Both pass a local `IntPtr` by `ref` as the exception slot and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The `il2cpp_runtime_invoke` binding probably declares that last parameter as `out` now, which makes every `ref` call site a compile error.

I'm changing each call site from `ref` to `out` and leaving everything else alone. The method pointers, the virtual lookup, the argument arrays and the exception check that follows each call all stay the same. I could add a `ref` overload or a shim on the runtime side instead, but the wrappers should use the binding as it is declared. An `out` argument also states the real contract better: native code writes the exception pointer, and the caller never supplies it. The locals stay default-initialised. With `out` that isn't needed, but it does no harm.

The same edit is needed in the other generated wrappers that call this function, including `TarpHeldController`, `SolarPanelHeldController`, `DspEchoSettings` and `DspDistortionSettings`. In the DSP settings files the `using Il2CppInterop.Runtime.Runtime;` import appears to become unused and can go. This file's imports still need a look for the same thing. One edge case is that the out value must be read only after the call, as the exception check already does. For tests, the project compiling is the main guard. A runtime check could pin down two things: a native exception thrown from `AddItem` still surfaces as a managed exception, and constructing the object still succeeds.